This file carries leftovers that no longer fit the surrounding code. It imports the animation namespace, which nothing here appears to use. The corner-entry check also passes a long literal, 8L, to the node flag check. The file should be tidied so it builds cleanly against the reworked game and map code, with race behaviour unchanged.

Right now the file has a `using kairo.unity.m3d4.animation` import that nothing here seems to need. In the pass-line logic, the corner branch calls `node.Check(8L)`. That branch applies when the current section's course node has type 1; it then casts the previous node to StraightNode and the current node to CornerNode. The surrounding map and form code is being reworked, so `Check` is probably taking an int flag now. A long argument would then fail to convert implicitly, or would at least be a mismatch. I'll pass a plain `8` and drop the unused import instead of adding a long overload. Adding an overload would only keep the mismatch alive.

The meaning stays the same: bit 8 is still the flag tested, and the course indexing and dot-product branch are untouched. I still need to check that no other file in the project calls `Check` with long literals, and that nothing in this file relies on the animation namespace. A test should pin that pass detection at a type-1 corner node with flag 8 set gives the same result as before.